Player-facing text shows raw enum identifiers such as "STONE", "MINING_1", "COAL" and "IRON" where readable names belong. This shows up in scenario victory descriptions, the research history panel, and transport rule labels and tooltips. Players should see proper names like "Stone", "Mining", "Coal" and "Iron".

Right now the scenario victory conditions build their text straight from the enum name. The storage goal reads "Store 50 STONE" and the researched-tech goal reads "Research MINING_1". The colony research history row and the transport connection rule rows and tooltips do the same. The cause is probably that the formatting calls ToString on ItemID or TechID, or something close to it, and never looks up the item's or tech's display name. The fix is to use the proper display name wherever these IDs reach the UI. Title-casing the enum string won't work, because "MINING_1" has to become "Mining", not "Mining_1".

I'm keeping the scope to text only, so the HasMet logic and the final-entity lookup stay the same. For the tests, I'll pin the exact strings: "Store 50 Stone", "Research Mining", the "Mining" title in the research history row, "Coal" and "Iron" in the item rule labels and tooltip titles, and the names inside the full tooltip sentences.